Recolouring kit images on the kit editor page is broken. The colour-replacement routine sizes its pixel buffer and stride wrongly, so it either throws on copy or produces garbage. It also assumes the source image already has a particular pixel layout, yet it always writes the result out as Bgra32. Separately, the style buttons and style grid follow the type of the currently loaded kit, not the type the user has just picked in the item-type dropdown. Kit recolouring should work for any bitmap source, and the style controls should match the selected item type.

In replaceColorV2, the buffer size and the stride are both computed as pixel count (or width) times format.BitsPerPixel. That is a bit count used where a byte count is needed. The buffer ends up eight times too large, and the stride passed to CopyPixels and BitmapSource.Create is eight times the real row length, which probably makes CopyPixels throw. The code also reads bms.Format from whatever source arrives but always creates the output as Bgra32. The colour-matching loop therefore reads bytes in a layout it may not expect. My fix is to wrap the source in a FormatConvertedBitmap targeting Bgra32 and divide by 8 wherever bytes are meant. Converting up front is better than branching on the source format: the loop and the output then agree on a fixed four-byte BGRA layout. Bgra32 has 32 bits per pixel, so the division is exact and no padding issue comes up. The cast to BitmapSource stays, so non-bitmap ImageSources still fail as the comment says.

The second problem is in the style-count switches and the item-type selection handler. They switch on currentKit.KitType even though the handler has just set currentKitType from cmbItemType.SelectedItem. The style grid and button count therefore reflect the stale kit rather than the chosen type. Switching on currentKitType fixes all three places. In the first block the null check on currentKit still guards entry. refresthStylesButtons has no such check, and it no longer touches currentKit in the switch.

A test should recolour an image that is not already Bgra32, such as an indexed or Bgr24 PNG. It should check that no exception is thrown, that the output has the same pixel dimensions, and that the target colours are replaced within tolerance. A second test should select a different item type and confirm the style count follows it.